Printing from the web browser control writes the page header and footer into the user's IE page-setup registry settings. Afterwards only the footer is put back, and it isn't restored correctly when no value existed before. The user's original header and footer settings should come back unchanged after every print.

Right now the print routine opens the page-setup key under HKCU and saves only "footer" in bak. It writes wb.PrintFooter, and probably the header, when they are not null, then runs the Print command. After that it calls rk.SetValue("footer", bak). There are two gaps. The header is never saved, so a custom header stays in the user's IE settings for good. And if "footer" did not exist before, bak is null, and passing null to SetValue fails instead of leaving the key as it was.

I'll keep the header value alongside the footer and restore both the same way. If the saved value is non-null, I write it back. If it is null, I delete the value with DeleteValue(..., false), so a value that is already missing doesn't throw. Writing an empty string instead would also avoid the error, but it would change what IE shows compared with having no value at all. Tests should cover four cases: header and footer both present, both absent, only one present, and PrintHeader/PrintFooter null, where the values stay untouched.